When business processes are deleted, the draft form submissions that users saved in those processes, and the business-process data tied to those drafts, are left behind. Deleting a business process should also remove its drafts and their data, so no orphaned rows remain.

The repository can already list submissions, but nothing removes the drafts of a business process. Drafts point to a process through process_id, and processes belong to a business process through cf_bp_processes.bp_id. So I first resolve the process ids for the given bp ids. Because bp_id is nullable, I compare with a default of 0. Then I take the cf_form_submissions rows where IsDraft is set and process_id has a value that is among those ids. The cf_bp_data rows keyed by those submission ids have to go first, then the submissions. Both removals go into a single Save, so they are persisted together.

Loading the entities and using RemoveRange is simple and works with the existing Context, though it does fetch the rows. Running raw SQL would be faster but would go around the context. Non-draft submissions must stay. I probably also need to call this from the business-process delete path, next to the new DeleteAttachmentsForBp service call. A test should check that drafts and their bp data are removed, that submitted forms and other processes' drafts remain, and that an empty bpIds array deletes nothing.